In the member list, once the list has been sorted by clicking the name header, turning on a search no longer narrows the rows: the grid keeps showing its old contents. Exporting members to a CSV file also crashes the app when the file is open in another program or the folder cannot be written to. The search should always narrow the list, and a failed export should show an error message.

The refresh code filters `members` and then, when rows remain, switches on `mOrderColumnName` to set `yourEntityBindingSource.DataSource`. NameKanji, NameRubi and Invalid have no case, so for those names nothing is assigned and the grid keeps whatever it showed before. Double-clicking the NameKanji header probably sets `mOrderColumnName` to that name, and from then on a search filters correctly but never reaches the grid. I could add real sorts for those columns, but the comment already treats them as unsorted. So I'm adding a `default` case that assigns `members.ToList()`, which shows the rows in the order they were found. The case where no rows remain is outside the switch, and I'm leaving it as it is. A test should double-click the NameKanji header, switch the search on, and check that only the matching member is listed.

In the new-file (OK) branch of the CSV export, writing to `saveFileDialog1.FileName` has no guard, so a locked file or a folder that can't be written to throws and the exception goes unhandled. I'll wrap that block in a try and catch only `IOException` and `UnauthorizedAccessException`, so other faults still surface. The catch shows a FormMessageBox through DialogKeeper with the text "CSVファイルの書込みに失敗しました。". It then falls through to `break` as before.